On the drug prescription, a doctor who works under one of their specialty's treatment protocols has no way to add that protocol's diagnosis to the current prescription. They have to search the ICD-10 list by hand, and the diagnosis then ends up unconnected to the medicines that follow the protocol. The prescription screen should let the doctor pick a protocol of their specialty and then one of its ICD-10 codes that is not already on the prescription. That code should then be added and related to the protocol's medicines. If the specialty has no protocols, the doctor should be told so.

The prescription control already holds TreatmentProtocolsOfDoctorSpecialty and MyPrescription.ICD10s. It also has SetICD10sFromTreatmentProtocolManaged, which takes a list of UCTreatmentProtocolICD10s.TreatmentProtocolICD10 items. Judging by its name, it probably adds the codes and ties them to the medicines under the protocol, but I still need to confirm that. What is missing is a way for the doctor to start this on their own from the prescription. So I am adding a button click handler, btnProtocolICD10_Click. The XAML button that wires to it still needs a look.

I want to reuse the two dialogs that already exist rather than build a new picker. AddTreatmentProtocolWindow picks a protocol from the specialty list. AddICD10InTreatmentProtocolWindow takes a GetDiagnosisOfTreatmentProtocol object plus the codes already chosen, which it presumably uses to leave those codes out. The selected protocol already carries its icd10s, so I can build the GetDiagnosisOfTreatmentProtocol collection locally from those codes. That is probably better than asking the service again. The already-selected list comes from MyPrescription.ICD10s, using each ModelICD10.Code and Icd10CurrentLabel. Once the doctor confirms a code, I look up its title in MDICD10s and pass a single item to SetICD10sFromTreatmentProtocolManaged. That keeps the medicine-relating logic in one place.

There are several edge cases. When the specialty list is null or empty, the doctor gets an information message instead of an empty dialog. Cancelling either dialog simply returns. A protocol whose icd10s is null gives an empty collection, not a crash. A code that is missing from MDICD10s gets an empty title rather than a null dereference. Any exception goes through ExceptionPolicy with "UIPolicy", and the doctor sees a generic error box, matching how other handlers in the control behave. Both dialogs get the owning window as their Owner so they stay modal over the prescription.

A test should pin down the mapping. The codes offered are exactly the protocol's icd10s. Codes already on the prescription are passed as already selected. The chosen code reaches SetICD10sFromTreatmentProtocolManaged with its MDICD10 title, or an empty title when it is unknown. The handler itself lives in the WPF control and uses dialogs and MessageBox, so it cannot run under the xunit tests. Covering it would probably mean moving the mapping into something that runs without WPF.